Gem placement and jump heights are inconsistent. During the tutorial, collecting a turn's gems never triggers placement of the next gem, so the tutorial cannot progress the way normal play does. The recorded food height reads the wrong gem (one index too far), and the left side uses a local y while the right uses a world y, so the target height differs by side. Also, char1's launch ignores the first-touch boost that the other launch path gets. Gem flow and heights should behave the same in the tutorial and on both sides.

In the per-frame update, after the pause check, a second early return fires whenever GlobalData.isInTutorial is set. That skips the block that notices currentChar.rubyCollect == currentRubyCounter and places the next gem on the side facing the character. So in the tutorial the gem cycle stalls. I'm dropping that return so the tutorial runs the same collection logic. The pause guard stays. Anything tutorial-specific that relied on this block being skipped still needs a look.

The food-height assignments are the real bug. After placing gems, both sides read child currentRubyCounter of rubyLeft or rubyRight. The existing comment notes the counter is 1 there, so this reads the second child, not the one just placed, and needs an extra child to exist. The gem just placed is the last of currentRubyCounter children, so the index should be currentRubyCounter - 1. The left side also reads localPosition.y while the right reads position.y. A local y is relative to the container, so the two sides compare against different frames. I'm switching both to world y with the corrected index. This is better than adding a spare child to keep the old index working. An edge case: if currentRubyCounter could ever be 0 here, the index would be -1 and throw, so I'll check the callers.

In the char1 launch, the else branch (firstTouch not negative) gives 6 plus gravityScale. A comment says that, unlike the other branch, firstTouch does not add to it. I'm adding (float)firstTouch so both launch paths scale the same way. I'm removing that comment because it would no longer be true. Tests should pin down three things: the tutorial advancing to the next gem, foodHeight matching the placed gem's world y on both sides, and char1's first launches being boosted by firstTouch.